Dates edited through the DateTimeField and DateField editor templates are posted as several parts (an RFC local date and time, or a separate date and time, plus a has-value flag). On post these fields do not come back as the date the person entered. Dates should bind the same way the templates read them on a redisplay. Dates posted as a single value should keep binding as before.

Today CustomBinderProvider.GetBinder hands out custom binders for string, int and double, nullable or not, and returns null for everything else, so MVC's defaults handle DateTime. The default binder looks for a single value under the model name. It knows nothing of the name.RfcLocalDate, name.Date, name.UseRfcDateTime and similar parts, so these fields do not bind. I add a DateTime/DateTime? branch that returns a date binder. It checks for the part fields, and if neither name.UseRfcDateTime nor name.Date is present it hands off to an inner binder. That keeps single-value posts working.

For the inner binder I build MVC's SimpleTypeModelBinder for the model type, using the ILoggerFactory from context.Services. The alternative is asking context.CreateBinder for the default, but that could route back through this provider. When parts are present, CustomDateTimeModel reads them. A failed Validate adds InvalidFormat. An empty value on a non-nullable DateTime fails binding, and adds FillInThisField only when the property is required. Tests should cover a single-value post, RFC parts, Date/Time parts, invalid parts, and empty values for required, non-required and nullable dates.